The `TestResult` enum's members are being renamed across the TPR data model: `Pass` → `PASS`, `Fail` → `FAIL`, `Inconclusive` → `INCONCLUSIVE`, and `NoTestResult` → `NoResult`. This V_2_3_1 configuration-phase illegal-packet test file still uses the old names, so it no longer builds with the rest of the project. Bring it in line with the new member names so the solution compiles again. Every test and subtest must report exactly the same outcome as before: which branch ends in pass, fail or no result must not change.

This test file records its outcomes through `UpdateTestResult` using the old `TestResult` member names. The whole-test fallback, for when complete messages could not be captured, sets `NoTestResult`. `itest1` gets `Pass` or `NoTestResult` depending on `result`. In the no-illegal-packet path, `itest3`, `itest4` and `itest5` all get `NoTestResult` with explanatory descriptions. In the path where the PTx fails to detach, `itest3` gets `Fail` while `itest4` and `itest5` get `NoTestResult`. Since the enum members are being renamed project-wide, each of these references has to move to the new spelling, or this file is the one that breaks the build.

I am updating the call sites rather than keeping the old names alive as obsolete aliases on the enum. Aliases would leave two spellings for the same value. They would also invite the old names back in new test files, and would have to be removed later anyway. The sibling test files are being converted the same way, so a direct rename keeps the codebase consistent.

The mapping is one-to-one:
- `Pass` becomes `PASS`.
- `Fail` becomes `FAIL`.
- `NoTestResult` becomes `NoResult`.

The one to treat carefully is `NoResult`, because its name differs in more than case. I need to confirm in the enum that `NoResult` is the direct successor of `NoTestResult` and carries the same meaning, not a merge into some other state. Members like `NotVerified` keep their names in the other files, so not every member changes. I should not touch the result choice in any branch. For example, `itest3` stays a failure when the PTx fails to detach, and the two dependent measurements stay at no result. The descriptions and the `AddTest` calls stay as they are.

Beyond compiling, it is worth checking whether `TestResult` values are ever turned into strings, such as in reports, saved result files or comparisons against stored text. If they are, the renamed members may change output or break reading older files, and that probably needs a look outside this file. Tests should pin down that each branch here still produces the same logical result:
- the capture-failure fallback gives no result;
- `itest1` follows `result` between pass and no result;
- the missing-illegal-packet path marks all three measurements as no result;
- the detach-failure path gives `itest3` a fail and the other two no result.